The search-mode choice in the editor's search panel offers "仅显示" and "跳转行", but the mode values the code maps them to use different names. I want the mode names to match what the dropdown actually offers, so that the code, the comment and any tests that refer to the modes read consistently.

Right now the handler reads `_cboSearchMode.SelectedIndex` and picks `SearchMode.FilterOnly` for index 0 and `SearchMode.JumpRow` for anything else. The comment where the combo box is built repeats those names. The labels are "仅显示" (show only) and "跳转行" (jump to row), so the names describe the behaviour loosely. The mapping itself is fine. I only want to rename the two modes, to ShowOnly and JumpTo, and keep the index logic exactly as it is: index 0 is show-only and every other index is jump.

The rename has to land in the `SearchMode` declaration too, which is probably in another file. Every other reference has to follow, or the build breaks. I still need to check whether any code compares modes by string or stores them by name, because that would not fail at compile time. A test should drive the combo box to index 0 and to index 1, run the search, and check that the resulting mode is show-only and jump-to respectively.